Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child, but it does not. It clears only the first child slot and then returns early, so LongName, Desc, AdminData, Introduction and later children survive. A null argument should clear all children, and deleting one named child should behave exactly as it does today.

Each branch in DeleteChild tests "objectToBeDeleted == null || slot matches". For null every condition is true, but the first branch, which clears ShortNameFragments, ends with an unconditional return. LongName, Desc, AdminData, Introduction and the Annotations branch are never reached. The current comment even describes this as intended, though the point of passing null is to cascade a full delete: callers use DeleteChild(null) on an object before marking it IsDeleted. To fix it, I keep the early return only when a specific object is given, so each branch returns only if objectToBeDeleted is not null. The behaviour for a single named child does not change.

I prefer this to restructuring into a separate clear-all path, because that would diverge from the repeated pattern used across many generated-looking classes. The same fix is needed in the sibling classes, including the ones using else-if chains, and the misleading comments get replaced. A test should call DeleteChild(null) and assert that every child slot and collection is empty. It should also check that deleting a single named child leaves the other slots untouched.